Running the interactive installer and choosing to start the service right away reports "Unable to start service" even when the service has actually started. The user then sees the manual "tlsproxy.exe run" fallback hint and an error exit, although nothing went wrong. This makes a successful install look broken. The installer should report success whenever the service really started, and treat any other start outcome as a failure. The code that drives this flow also calls its helpers through names that say nothing about what they do. It should use the project's normal, readable service, elevation, logging and permission helpers.

The interactive installer class, dgray, walks the user through a fixed sequence. It checks whether the service is already registered and offers a reinstall, stopping the service first if the user agrees. It makes sure the Event Log source exists, then resolves the chosen account to a SID and uses that SID to normalize the account name. It grants logon-as-service if the account lacks it and warns about missing read access to the base directory and missing read/write access to the config directory. Finally it installs the service and, if asked, starts it. The uninstall path stops the service and then removes it. All of this goes through helpers whose names, such as cbvlg, jgljc.ckmmw, bbbkt.jwmhf and cweta.sfvih, are unclear. That hides what each step does and made the bug below easy to miss.

The start step calls the service manager's start routine and compares the result against ServiceStatus.Running. WindowsServiceInstaller.Start and Restart judge success by checking for ServiceStatus.Started. So the start routine probably reports success as Started, which means the installer's comparison almost never matches. It therefore throws "Unable to start service" after a good start, and the catch block prints the "tlsproxy.exe run" hint and rethrows. The fix is to compare against Started, the same value the installer class already expects.

I could instead call installer.Start() here, since it wraps the same start routine. I don't want to, because Start first re-runs the elevation call with "--wait-for-keypress". The interactive flow has already done that before its first prompt. Start also throws its own exception rather than letting this code control the message. Calling WindowsServiceManager.DoStartService directly with installer.Definition.ServiceName keeps the local message and the existing catch-and-fallback behaviour. Only the status check changes.

For the naming, I'll point every call at the readable API. The installer type becomes WindowsServiceInstaller, with IsRegistered, Stop, Install, Uninstall and Definition. Elevation goes through WindowsElevation.RestartElevated and error reporting through ExceptionExtensions.Report. Event Log setup uses LoggingHelper.CreateWindowsEventLog, and user lookup uses ServerConfigHelpers.ResolveUserToSecurityIdentifier. Permissions go through WindowsEffectivePermissions, and paths come from ProgramSettings.BaseDirectory and ConfigDirectory with NativeIO access flags. That requires using directives for the TlsProxy, Config, Logging, Service.Services and Util.Acl namespaces. The console helpers, epdvw for prompts and step output, are left alone for now. The related files (WindowsServiceInstaller and the program entry point) are being moved to the same vocabulary, so the constructor signature here has to accept WindowsServiceInstaller. I still need to confirm that whatever builds dgray passes that type.

On edge cases, anything other than Started must still count as a failure, so a stopped or pending status still throws and reaches the fallback. The folder-access checks keep their semantics. HasFlag on Read | Write fails if either bit is missing, and those checks only warn rather than abort. Declining the reinstall prompt must still return before any later step runs. The user-lookup predicate rejects null, so the "cannot be found" error still fires before any privilege is granted.

A test should stub the start routine to return Started and assert that the "Starting service" step completes without printing the run fallback. It should also check that any other status throws and prints "tlsproxy.exe run". A second test should check that the uninstall path calls Stop before Uninstall only when the service is registered and the user confirms.